The deployment agent has two faults. First, when a downloaded version fails to load into the infobase (for example, the update is refused because sessions are active), the agent still records that version as handled. It never tries that version again until the publisher bumps the version number, so a failed update quietly stays unapplied. Second, stopping and then quickly restarting the agent can leave the old polling loop running next to the new one, which gives duplicate downloads and deploys. The agent should keep retrying a version until it actually loads, and only one loop should ever be active.

At present AgentLoopAll polls each server that has a DlUrl. When the version differs from what it last saw, it downloads, unpacks, replaces ExtSrc, calls Deploy(sv), and then sets last[sv.Name] = ver no matter what happened. Deploy returns void and reports every problem only through Log: a nonzero c2 logs "ОШИБКА наката" and returns, and an exception is caught and logged. The loop cannot tell success from failure, so a failed version is marked as seen and is skipped on every later poll.

The fix for the first fault is to have Deploy return a bool. It returns true after the "OK. Расширение обновлено." log, and false on the c2 failure path and in the catch. The loop then writes last[sv.Name] only when Deploy returns true. The manual deploy path runs Deploy inside a thread lambda, and the return value is simply discarded there, so that caller stays as it is. I could have kept a separate set of failed versions instead. Not recording success is simpler, because the existing version comparison then triggers a retry on the next due poll without extra work.

The restart fault comes from stop only clearing agentRun. The old thread may be in the middle of a download or a sleep. A fast stop-then-start sets agentRun back to true before the old thread checks it, so the old thread keeps running beside the new one. I make agentThread volatile and have each loop continue only while agentThread == Thread.CurrentThread, checking both the outer while and the per-server break. A replaced thread then exits on its next check. In addition, the new thread first Joins the previous thread before entering AgentLoopAll, so the two loops never overlap even for one iteration. I capture prev before reassigning the field. I avoid Join on the UI thread because the old thread may be in the middle of a long Deploy, and blocking the form for that long would be worse.

There are edge cases. A zip with no Module.bsl should make Deploy fail, and the agent should then succeed once the content is fixed, even though ver.txt stays the same. The join chain means each new thread waits at most on its direct predecessor, which is enough because only one field holds the current thread. Since last is local to AgentLoopAll, a restart starts from an empty map and deploys the current version again once, which is expected.

The test should serve version 1 with an empty zip, wait for "ОШИБКА наката", then fix the zip and expect an "OK" line. It should then stop and restart the agent and expect a second OK. After bumping to version 2 it should expect a third OK, and it should check that "новая версия 2" is logged no more than once, which shows that only a single loop picked up the change.